When I press open on a time box's details dialog, the dialog stays up while the server answers. The box-opening result and the chest screen that LobbyScene brings back then stack on top of stale details. The details dialog should close as soon as the open is requested.

Today UIBoxOpenInfomation.OnOpenBox only calls ReqTimeBoxOpen(box.slot) on the lobby server proxy and does nothing else. The server decides whether the box opens, based on its state. The answer, OnTimeBoxOpen, is shown by LobbyScene. When the resulting UIBoxOpen closes, it pops itself and raises OnFinishBoxOpen so LobbyScene brings back the dialog the box was opened from, which is the chest screen. The details dialog is never dismissed, so it is probably still on the UI stack underneath, and it is still there after the chest screen comes back.

The simplest fix is to call the dialog's existing OnBtnClose right after sending the request. That reuses the normal close path and doesn't add a new hide mechanism. The close happens whatever the server answers, which fits the idea that the server decides. I'll update the summary comment to say the details close. A test should open a box from its details and check that the details dialog is gone once UIBoxOpen appears and after it closes.